In the DeviceManager auto-sync block, the local variables have meaningless names: `somebool` and `chillens`. Readers cannot tell what the subscription ID array or the by-ref flag from `SyncSpooler.Instance.Enqueue` is for. Rename them descriptively, with no change in behaviour.

The block turns `autoSyncSubs` into a string array with `ToArray(typeof(string))`, checks it for null, and loops over it. For each entry it calls `SyncSpooler.Instance.Enqueue` with `card.storeid`, two `true` flags, and a bool passed by `ref`. The array is called `chillens` and the bool is `somebool`, which says nothing about their role. The array holds the auto-sync subscription IDs, so I'll name it `autoSyncSubIds`. The bool is a ref output from `Enqueue`, and I'm reading it as a "subscription busy" signal, so I'll call it `subscriptionBusy`. That meaning is inferred, so I should confirm it against the `Enqueue` signature before settling on the name.

This is purely a rename. The null check, loop bounds, call arguments and surrounding try stay the same. Every use of both names sits within this block, so nothing else needs updating. A quick build will confirm I missed no reference, and existing sync behaviour should be unchanged. No new test is warranted beyond that.